The base class for all Excel records in the XlsAdapter is named XshdColor. That name says nothing about what the class is and sits badly next to the rest of the T-prefixed record types, such as TNameRecord and TCellValueRecord. The class should carry a name that says it is the base record type. Every signature, cast, generic argument and static call that refers to it should use that name, so the record code reads consistently.

In this file, four public methods take XshdColor as their single parameter. CopyMetaData routes records to one of two lists depending on ActiveLambdas.PostLiteral. HasChanges keeps a ValueConverter aside and sends everything else to the generic list. GetStateAsync and CreateManifest each pass their argument to Teardown. None of these methods needs any record member. They only cast, route or forward. So renaming the type to TBaseRecord changes only the declarations here, not the behaviour.

This is a rename of a type, so it cannot be done one file at a time. The base class declaration itself has to change, and so does every CheckBase and RenameProject override. The generic lists derived from RedVal<XshdColor> need updating, along with subclasses like RareFields, TextType and MyBitVector, and the static NotOutputJson1 call sites. A project-wide search for XshdColor should come back empty afterwards. I rename rather than add an alias so that two names never live side by side. No behaviour changes, so the existing tests passing after a clean build is the main check.